The cozy, branch-scatter and safe-zone helpers sit under a separate `Systems` namespace, so every caller spells out `Systems.Cozy`, `Systems.BranchScatter` and `Systems.SafeZones`. That clutters the Harmony patches, the per-frame tick and the dev keys. The helpers should be reachable by their plain names like the other managers, and gameplay must not change.

Right now the emote and campfire patches reach the cozy meter through a fully qualified path. The emote postfix calls `Systems.Cozy.OnEmote`. The roast start sets `Systems.Cozy.Roasting` when the interactor is local and something is cooking. The roast finish calls `Systems.Cozy.OnRoastFinished` when the fire is also lit, then clears `Roasting`. `CancelCast` clears it too. The tick loop and dev keys qualify `BranchScatter` the same way, and `Cozy` qualifies `SafeZones`. Meanwhile `NightController`, `SleepManager`, `Bushes` and `Hud` are used bare. I'm moving these helpers into the same namespace as their callers, most likely `NightCamp`, rather than adding a `using` or an alias. A `using` or alias would leave two ways of writing the same name. After the move, every qualified reference has to drop its prefix at the same time, or the build breaks.

This is purely a rename. The `IsLocal`, `Lit` and `currentlyCookingItem` checks stay exactly as they are, and so does the rule that a finished cast always clears `Roasting`. Before relying on the short names, I still need to check that no other type called `Cozy`, `SafeZones` or `BranchScatter` is in scope that the compiler could pick up instead. The main check is that the project compiles. After that, a quick in-game run should confirm the same behaviour: an emote still raises the meter, and roasting still sets and clears the flag through finish and cancel.